Deleting a service desk hours-covered record leaves orphaned holiday rows behind when holidays still reference it. The round-trip test removes the known holiday before deleting the hours, so it never sees this case. The hours record should be deletable while holidays are still attached, and those holidays should go with it. The test should cover this so that deleting hours cannot quietly leave dangling SDHoursHoliday rows. Stale rows confuse later lookups and break reruns that reuse the same refs.

Right now the cleanup test deletes things in dependency order. It removes the policy, then the hours detail, then the holiday via rDelHoursCoveredHolidaysNew, and only then calls rDelHoursCoveredNew on the hours. The final assertion adds up the remaining rows across SDPolicyAssoc, SDPolicyKVarAssoc, KProcVar, SDPolicy, SDHoursDtl, SDHoursHoliday and SDHours. It expects zero. For holidays it only checks `ref = @holiday`. So it proves the named holiday is gone, but it says nothing about a holiday still attached to the hours when the hours are deleted. That is the situation a user actually hits.

I'll extend the test instead of writing a separate one, since all the setup is already here. I'll look up the hours' primary key with Id("SDHours", hours) before the delete, because afterwards the row is gone and the key can't be fetched. Then I'll add a fresh holiday with rAddHoursCoveredHolidaysNew, giving hours_ref, a far-future date (2032-01-01) and the test name as description. That holiday is meant to go along with the hours. The holiday check becomes `ref = @holiday OR SDHoursFK = @hoursId`. This catches any child row left behind no matter what ref it got. Matching by FK is better than guessing the new holiday's generated ref.

Other changes are needed too. The delete handler behind rDelHoursCoveredNew probably has to remove SDHoursHoliday rows by SDHoursFK before it deletes SDHours, or it will fail on the constraint or leave orphans. Whether detail rows need the same treatment is worth a look. The test should pin down that the delete succeeds and that no holiday row keyed to that hours id survives.